The six statements that hide the loader and re-enable the server tree, the toolbar and the file list are copied in three places: after the tree finishes building, after a cancelled login, and before a new login. Each copy must be kept in step with the others by hand. One shared routine is wanted so the restore behaves the same everywhere.

Today the same block appears three times. It hides `loader`, re-enables `treeviewServerFolder` and sets its opacity to 1, re-enables `menuToolbar`, and re-enables `borderList` and sets its opacity to 1. One copy runs at the end of the background worker's completion handler once the tree is built. Another runs when `m_ServerTree.IsLoggedIn` is false after a login attempt. The third runs in the else branch before the tree is cleared for a new login. The comments at the two login sites say this is needed because a cancelled login builds no tree to restore from. If one copy gains a control and the others do not, the UI ends up half-disabled after a cancel.

I am moving the statements, unchanged, into a private `EnableServerBrowsing` method next to the worker code, and calling it from all three sites. Ordering stays the same: in the else branch it still runs before `Items.Clear()`, `ClearListFiles()` and `InitSelectAll()`. A check should confirm that after a cancelled login, and after a reconnect, the loader is hidden and the tree, toolbar and list are enabled and fully opaque.